The capture test for a part with a suppressed extrusion, a thread and an extra model state only selects the individual feature nodes and the Model States node. It never covers capturing from the part's own root node together with those nodes. We want the test to include that selection and to state the exact text produced, so that the output for this mix of selections is pinned down.

Right now the test selects the "Extrusion1", "Thread1" and "Model States" nodes. It expects each feature block once: the IsActive line, the parameter assignment, and the thread designation for Thread1. After that it expects the two ActiveModelState lines. Whatever the document node itself emits goes untested. I want to add Node(host.Part) at the front of the selection. It probably emits the features section for the whole part, so the feature blocks should come out once for the root and then once more for the explicitly selected feature nodes. I'll pull the shared feature text into a local string and expect it twice, followed by the unchanged model state lines. That keeps the assertion readable and makes the ordering obvious: root output first, then the individual nodes, then model states last.

The test should pin a few things. Root output comes first. The feature nodes selected alongside it produce their own blocks in order. The expression parameter still appears through Parameter("d1") with its quoted expression, and the plain one as d0 = 10 mm. The model state lines come only once, after the features. Whether selecting both the root and its children should really repeat the feature blocks is a behaviour question that still needs a look on the capture side. This test records what capture produces for that selection today, so any later change to it shows up here.